Some screens open their sub-screens directly. These are frmBelcho2's edit dialogs, frmScheduleEdit's travel editor and frmMeisaiInput's account-setting editor. Opening from the main menu behaves differently: when a screen is missing from the build, the user sees a message saying it is not in this version. The sub-screens need to do the same and open only if they exist. That way a build without those screens still compiles and opens them gracefully instead of failing.

Today mainmenu.OpenScreen resolves a screen name to a type at run time. Names starting with "VariableList." are looked up in the VariableList assembly, and everything else gets a "CALTARIO." prefix. If no type is found, it shows "はこの版にありません。" and returns Nothing. Otherwise it builds the form with Activator.CreateInstance. Other forms skip all of this and write New frmOldEdit, New frmGakkiEdit and similar, which ties them to those classes at compile time. I'll pull the lookup, the message and the creation into a shared function on mainmenu that takes only a screen name, so the other forms can reuse it without an instance. OpenScreen then calls it and returns Nothing when it gets Nothing. Because the function is shared it cannot use Me.Text, so the message caption becomes the fixed "CALTARIO".

Each caller has to cope with Nothing. frmBelcho2's ShowEdit should exit early on Nothing. The frmScheduleEdit and frmMeisaiInput handlers should skip the dialog when nothing comes back. Those handlers would also skip their following FormInit call; that is probably harmless, but it deserves a look. frmGakkiEdit is harder: once it comes back untyped, its txtHouseNo and txtSetainushi fields can no longer be reached by name, so I'll find them through Controls.Find. A test should check that a missing screen shows the message and opens no dialog, and that present screens still open and refresh as before.